Several test classes for FrmMain each carry their own private copies of the same two reflection helpers. One reads a private field of the form, such as a control or component. The other lists which of the six main buttons are enabled, in a fixed order. The copies are identical, so any change to the button list or to how fields are looked up has to be made in every file, and the copies can drift apart. These helpers should live once in the shared test utility class, and the FrmMain tests should use them from there. Test behaviour and expected strings must not change.

This test class and at least one other FrmMain test class each declare a private static `Field<T>(FrmMain, string)` and a private static `Enabled(FrmMain)`. `Field<T>` calls `typeof(FrmMain).GetField(name, Private)`, where `Private` is the class's non-public-instance binding flags. `Enabled` checks BtnSync, BtnUpdate, BtnService, BtnSparepart, BtnSettings and BtnAbout and joins the names of the enabled ones with commas. The assertions compare against exact strings such as "BtnSync,BtnSettings,BtnAbout" and "BtnAbout". That makes the order of the button array part of the contract, and the copies have to agree on it.

The shared helper class `FormTest` already exists, and these tests already use it for `Get`, `Pump`, `Shown` and similar helpers. That is the natural home. I'll add public static `Field<T>` and `Enabled` there. Since `FormTest` doesn't have the `Private` constant, I'll write `BindingFlags.NonPublic | BindingFlags.Instance` inline and add `using System.Reflection`. `FormTest` already imports `System.Linq`, so `Where` works there. Then I'll delete both private copies here and in the sync test class, and qualify every call site as `FormTest.Field<...>` and `FormTest.Enabled(form)`.

I could have reused the existing `FormTest.Get<T>`, which the sparepart tests call with a form and a control name. I don't know how it resolves names, though. It might walk controls rather than fields, and that wouldn't reach components like `toolTip1`, `timer1` or `bgwSync`. Keeping `Field<T>` as a direct, FrmMain-specific field read keeps exactly today's behaviour. It also handles the non-control members these tests need, like the ToolTip, the Timer and the BackgroundWorker used in the sync tests. A shared base class would be heavier than a static helper and doesn't match how `FormTest` is already used.

A few details need care. The button array must be copied in the same order, or every `Enabled` assertion breaks. The cast in `Field<T>` stays unchecked, so a wrong field name still fails with a null reference, as it does now. The sync test class keeps its own `Private` constant for other uses, so that stays. This class may still need `Private` or `System.Linq` for other code, which I still need to check before dropping any usings. Beyond the two files, I'll search for any other test class that declares its own `Field` or `Enabled` against FrmMain. Such a class would not be ambiguous, since its unqualified calls would resolve to its own copy, but it's still worth removing the duplication there too.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. The never-synced case expects "BtnSync,BtnSettings,BtnAbout" or "BtnAbout" depending on `CBLApplication.IsConnected()`. The DB-error case expects only "BtnAbout" and, for `t_Tick`, `timer1` disabled. The status-icon and tooltip checks and the sync tests' enabled-button strings should all pass unchanged through the shared helpers.